In `RegisterCustomEdit`, the stream that loads the embedded Hungarian flag resource is called `meter`. The name says nothing about what the stream holds and misleads anyone reading the code. The variable should be renamed to describe its contents, with behaviour left exactly as it is.

Right now `RegisterCustomEdit` declares a `Stream` named `meter`. It fills it from `GetManifestResourceStream("PriraTor.Resources.flag_hungary.png")`, checks it for null, and passes it to `Image.FromStream` to build a `Bitmap` that is stored in `image`. Nothing about the stream relates to measurement, so `meter` is unclear. I'll rename it `imageStream`, which says what it carries. I'm keeping the change to a local rename and not restructuring the loading, for example into a `using` block, because the goal is readability with identical behaviour. The same block appears in another editor with the same `meter` name, so I'll rename it there too so the two stay consistent.

Every use inside the method has to change together: the declaration, the assignment, the null check and the `FromStream` argument. There may be more uses further down, probably in a `finally` that disposes the stream, and those need a look as well. If any is missed, the build fails, so compiling is the main check. Behaviour should not change. An existing test that the editor registers with a non-null image would still be the right thing to confirm afterwards.